Basement wall bars are placed right on the wall's faces when the wall gives no cover, with no concrete cover at all. In that case the bars should fall back to the standard wall cover, so the generated rebar sits inside the concrete as expected.

Right now CreateBsementWallBase converts baseWall.Cover straight to feet and uses it as the cover. When the wall carries no cover, that value is probably zero, so the vertical bar lines built by VerticalLine(1) and VerticalLine(-1) land on the faces and at the wall's full height. That is what the current test expects: an outer bar from (0,150,-3000) to (0,150,0). A wall without a cover should still get a sensible one. XcWallRebarNormalService.DefaultCover already exists for ordinary walls, so I reuse it instead of hard-coding a number here. I fall back whenever Cover is not positive, which covers zero as well as negative input.

The class summary has to say that the default applies. With a 15 mm fallback, the test's outer bar should move to (15,135,-2985)–(15,135,-15). The hook for type D should run from (15,135,-15) to (15,-135,-15). The test wall's location line also has to start at z 0, with its level at -3000. Otherwise the expected heights would not match.